The flatness correction built from the active power table interpolates between the wrong table entries. The lower and upper offsets are swapped when they are loaded, so corrected amplitudes across frequency come out wrong. Each point should be interpolated between its true lower and upper calibration entries.

In the loop that fills flatness[i].re, P1 is meant to be the linear value at lowerIndex and P2 the value at upperIndex. The cache indices agree with that: lastv1Index tracks lowerIndex and lastv2Index tracks upperIndex. But the values loaded are crossed. P1 is read from mActivePowerTable[upperIndex] and P2 from mActivePowerTable[lowerIndex]. The same crossed read for P1 also sits in the earlier branch that sets flatness[i].re = P1 directly. Because the bookkeeping is right but the reads are swapped, the interpolation weights get applied to the opposite endpoints. Each segment is mirrored, except where both endpoints have equal offsets.

The fix is to read the offset at the index each variable is tracked against, in all three spots. The conversion Math.Pow(10, Offset/20) stays as it is, and so does the linear-domain interpolation. A test should use a table with clearly different neighbouring offsets. It should check that a frequency near the lower entry gives roughly that entry's linear value. It should also cover the branch that assigns P1 directly.